The keyboard-shortcut handler decides what counts as a digit or a letter by comparing the key's integer value with the bare numbers 34, 43, 44 and 69. These are opaque and easy to break. The checks should clearly say "top-row digit" and "letter A–Z", with unchanged behaviour.

Right now the handler casts e.Key to int and tests it against 34–43 for the top-row digits, subtracting 34 to get the digit character. It tests 44–69 for letters and takes the first character of the enum name. The numbers match the Key enum, where D0 through D9 and A through Z are contiguous. But a reader has to know that to trust the code, and the comments have to explain what the numbers mean. I'll replace each literal with its enum member: Key.D0 and Key.D9 for the digit bounds, Key.A and Key.Z for the letter bounds, and Key.D0 as the offset in the subtraction.

This keeps the range comparisons and the int casts, so nothing behaves differently. It also avoids listing twenty-six letters or calling a helper whose handling of numpad keys I'd have to check. The ranges only work because the enum members are consecutive, and that is the assumption already there. A test should show that D0 gives '0', D9 gives '9', and A and Z give their letters. It should also show that a key just outside either range matches neither branch.